The bracket checker gives a wrong verdict on some well-formed lines. For example, "((a))(b)" is reported as "Неправильное расположение скобок". Any line whose brackets pair up properly should be reported as correct, while lines like ")(" or "())(()" should still be rejected.

The loop runs once per "(" in `line` and compares `Position(ref line, "(")` with `Position(ref line1, ")")`. Each call consumes one bracket, and the offset it returns counts from just after the previous bracket of the same kind, not from the start of the line. Comparing two such relative offsets means nothing once the two kinds have advanced by different amounts. In "((a))(b)" the third "(" sits 3 past the second "(", while the third ")" sits only 2 past the second ")". So the loop sees 3 > 2 and sets `id` false, even though the third "(" comes first in the line.

The fix is to rebuild absolute positions rather than rewrite `Position`, which probably has other callers. I keep running sums `open` and `close`, adding each offset plus one, so each sum is the k-th bracket's index plus one. Comparing `open > close` then checks that every k-th "(" comes before the k-th ")". Given equal counts, that is the same as every prefix having at least as many "(" as ")".

A test should pin down the verdicts for these cases:
- "((a))(b)", "(())", "()(())" and "(a)(b)" should be correct.
- ")(" and "())(()" should be wrong.
- "abc" should get "В строке нет скобок".
- "((a)" should get "Различное количество скобок".

Those last two messages come from the surrounding checks, which this change leaves alone.